UIXButton subscribes to ScrollManager's OnCenter and OnScrollEnded events and never unsubscribes. A button destroyed before it was ever shown, such as the off-screen settings back button, stays referenced by those static events. The button should let go of both events when it is destroyed.

UIXButton hooks OnScrollCenter onto ScrollManager.OnCenter and ScrollManager.OnScrollEnded, and nothing removes it. A destroyed button therefore stays reachable through the static events, and a later scroll may call into a dead object. A button that never showed, like SettingsBackButton sitting off screen, is the clearest case: no show path ever detaches it. I'll add an OnDestroy that removes the handler from both events. Removing an absent delegate is harmless, so I don't need to track whether it was subscribed. I'm using OnDestroy rather than OnDisable because the button hides and enables itself through SetActive and should probably keep its hooks while inactive. This fits the same sweep across ScoreWidget, LifeCounterWidget and the others.

The menu test should start the harness, destroy SettingsBackButton before it shows, and step the engine. It should then assert, through Harness.Subscribed, that neither OnCenter nor OnScrollEnded still holds that button.